A light path node exposes, through SuccessorIsInLight, whether each successor is in the light. Today those flags do not line up with Successors. Adding a successor records no flag, and removing a node from the path neither drops its flag from the predecessor nor moves its successors' flags over. Callers need one flag per successor, in the same order.

Right now AddSuccessor only appends to m_Successors, so m_SuccessorIsInLight is never filled in. When a node removes itself from the path, it takes its own entry out of the predecessor's m_Successors and appends its successors there, but the predecessor's in-light list is left as it was. After a removal, the two lists can hold different entries at the same index. The fix is to treat them as parallel lists and change both together. A new successor joins in the light, so AddSuccessor appends true. On removal, I look up the IndexOf of m_NodeInfo in the predecessor's successors and remove the flag at that index before the Remove call. I only do that when the index is at least 0, so a node that is missing from the list is handled safely. Each successor passed up to the predecessor carries its existing flag rather than a fresh true.

A single list of pairs would be cleaner, but SuccessorIsInLight is probably exposed as its own array, so I am keeping the lists parallel. The tests should check that the tube lens and object nodes report one true for each of their three successors, matching Successors.Length.